Three logging problems need fixing. Starting a new log should close out the previous log under its own file name, not the new one. Reading a log back should not treat the closing "]" line as an entry. The FTP upload host should be overridable from the environment, keeping the current default.

In StartLog, `filename` is assigned the new name before `StopLog()` runs. StopLog probably finishes off the current log (closing, writing a trailer, maybe uploading) using `filename`, so it ends up acting on the new name instead of the log that was open. Moving the assignment after StopLog lets the old log finish under its own name before `filename` and `mode` switch over. I still need to check that StopLog copes with a null `filename` on the very first call.

The loader loops over `reader.ReadLine()` and passes every line to JsonToEntry. Saved logs appear to end with a "]" line closing a JSON array, and that line is not an entry. I stop the loop on a line exactly equal to "]". That is narrower than skipping blank or malformed lines, and it assumes nothing after "]" matters. A test should load a complete log and confirm the entry count excludes the terminator. For `m_FtpHost`, I read the SONOTRIS_FTP_HOST environment variable and fall back to the current host when it is unset.